In the battle formula code, the four healing paths (two for healing spells and two for healing items) keep the heal amount in a local called `healingReduce`. The name reads like a penalty or a reduction when the value is really the raw strength of the heal before defense and level scaling. Anyone tuning heal balance or fixing heal bugs misreads the math. The healing code should use a name that says what the value is. Heal amounts, undead handling, the 9999 cap and particle/colour behaviour must not change.

Each healing routine builds a local `healingReduce`. In the spell variants it is `spell.Attack` plus a random bonus from `UtilityMath.RandomInt(0, spell.Attack / 8)`. It is then passed by ref to `AttackCalculator.CalculateSpellModifiers` with the target count, and finally `(healingReduce - targetDefense) * attackerLv` is capped at 9999. In the spell paths that capped value is then negated, and a positive result is clamped to zero. In the item variants it is just `item.Attack`, with `attackerLv` fixed at 1 and `targetDefense` at 0. In every case the variable holds the heal's base power. Nothing reduces it, so the "Reduce" suffix is misleading. It probably came from copying the damage formulas, where something similar is subtracted from HP.

I'm renaming the local to `healingPower` in all four methods. I considered renaming the neighbouring `colorReduce` and `healingStat` too, but they aren't wrong in the same way. Widening the scope would make this harder to review as a no-behaviour-change edit, so I'm leaving them. I'm also not pulling the repeated spell/item math into a shared helper. That would change structure, and the goal here is readability only.

Since these are method-local variables, the rename can't affect other files. The `ref` argument to `CalculateSpellModifiers` still binds by position, so that method needs no change. I need to update every use in each method: the declaration, the ref call in the two spell methods, and the capped expression. In the second spell method the use sits inside the `targetCount == 1 ? healingStat : ...` ternary, so I must catch it there. The `(short)` casts, the `* -1` negation, and the `> 0` clamps stay exactly as they are.

No behaviour changes, so existing tests should pass unchanged. If heal coverage is thin, a useful test would fix the random seed or use a spell whose `Attack` is below 8, so the random bonus is 0. It would then check that single-target and multi-target spell heals give the same negative values as before, that the magnitude never exceeds 9999, and that an item heal equals `item.Attack`. It should also cover undead targets for items, to confirm that branch still picks up the value correctly.